With a large MaxValue, the circular progress bar draws a wrong arc and shows a nonsense percentage. For example, a Value of 10,000,000 out of 20,000,000 should fill exactly the right half of the ring and read "50%".

The ring's sweep is computed as progress.X * 360 / progress.Y. The label is computed as progress.X * 100 / progress.Y. Both multiplications happen in int before the division. Once X goes past roughly six million, X * 360 overflows int, so the sweep wraps around and often comes out negative. The percentage text breaks the same way at larger values. I don't want to reorder the math to divide first, because that loses precision for small maxima. Switching to floating point would change the truncation behaviour, which the existing comments describe with 25 of 200 giving 45° and "12%". The smaller fix is to widen X to long before multiplying and cast the sweep back to int afterwards. The result is at most 360 whenever X ≤ Y, so the cast is fine. I widen X to long for the formatted text as well.

The non-ext UiCircleProgressBar has the identical expressions and needs the same fix. A test should set MaxValue to 20,000,000 and Value to 10,000,000 on both controls at size 48. It should then check that a pixel on the right side of the ring, at (42, 24), has the ForeColor.